The status-polling and connection code reads the controller's registers using bare hex addresses such as 0x09FF, 0x0500, 0x02ff, 0x1200, 0x0DFF and 0x0100. Nothing ties these numbers to the command names the protocol uses elsewhere. That makes each read hard to check against the protocol, and it makes the address easy to mistype or to leave stale if the map changes. Each of these reads should name the register it targets. What goes over the wire must stay exactly the same: the same addresses, the same lengths and the same decoding.

Today each read helper passes a hard-coded address to commProtocolInterface.Read:
- the temperature block reads 22 bytes from 0x09FF, a status word followed by ten temperatures;
- the 64-bit alarm flag is read from 0x0500 straight into runningStatus.AlarmFlag through out;
- the six PD words are read from 0x02ff;
- the storage-card status word is read from 0x1200;
- the FPGA block reads 19 bytes from 0x0DFF;
- the machine time reads 6 bytes from 0x0100.

The comments explain what each block contains, but apart from the temperature block's comment, which names 0x09FF, only the literal says where it lives. Someone cross-checking against the protocol has to hunt the number down by hand.

I want every literal replaced by a named member of the command-code enumeration, ControlCommCode, cast to UInt16 because Read takes a 16-bit address. The names are TempAlarmFlag, AlarmFlag, Pd1Volt, SdStatus, FpgaAlarmFlag and MachineTime. Where a read covers a block, the name is the block's first register. Pd1Volt heads the PD run and TempAlarmFlag heads the temperature block, which matches the comments describing the layout. The counterpart code for the other controller does the same thing with ControlCommand.LASER_STATUS in place of 0x0900. Using the enum keeps the two projects consistent. I prefer that to scattering private const fields through this class, which would give a second source of truth for the register map.

The main risk is a silent change of address. Each enum member must carry exactly the value it replaces, including the odd-looking ones like 0x09FF and 0x0DFF, which sit one below a round number. If the enum's values differ even slightly, the reads would go to the wrong registers while still compiling. I'll check every member's value, and add any that are missing with the exact numbers. Byte counts stay untouched: 2 * 11, 6 * 2, 2, 19 and 6. So does the decoding, including the FPGA read requesting 19 bytes into a 20-byte buffer. The AlarmFlag call still relies on runningStatus being a field so that out can target the nested member. The cast doesn't affect that. Any other raw-address reads in this file probably deserve the same treatment, and I'll search for them.

A test should pin down that each of these enum members, cast to UInt16, equals the address previously used. A fake protocol interface that records the address and length of each Read call would confirm the polling and connection paths request the same registers and sizes as before.